When I add a grid workspace whose ranges lie entirely out of the platform's reach, the results list entry breaks. The share it shows is computed by dividing by the number of points reached, and that number is zero here. An empty grid is a valid result, so its entry should appear and read "empty" instead of a percentage. I would also like "Flood fill from the pose" listed before "Grid" in the Increment selector, since it is the usual choice.

The Increment selector is built in two places: once when the panel is created, through `lista("Increment", ...)`, and again whenever the platform changes, where `p_incremento.Items` is cleared and refilled before the optional "Constant actuator" entry is appended. Both currently put "Grid" first. To make flood fill lead, both lists need the same new order. Otherwise the selector would change order after the first platform update. Position probably decides which option is preselected, so this is more than cosmetic.

When a workspace finishes, its list entry is the running number, the name, and `w.size() + " %"`. The `size()` method reports the share of sampled points and divides by how many poses were reached. For a grid that reaches nothing, that count is zero and the call throws `DivideByZeroException`. A flood fill that starts outside its ranges already ends earlier with the "No workspace" message, but a grid still creates a `Workspace` with no points. I could change `size()` itself, but other callers may rely on it, and that needs a look first. So I catch the exception at the one place that formats the label and show "empty" there, keeping the number prefix that Mono's list needs to tell equal texts apart.

The tests index the selector by position, so every `calcular` call swaps 0 and 1. They should assert `tipo_incremento` so the mapping is pinned: `Onda` for flood fill and `Todo` for grid. They should also check that a flood fill outside its ranges adds no workspace and shows "No workspace", and that a grid at an unreachable range adds an entry ending in "(empty)".